After a player submits feedback and it goes through, reopening the feedback form still shows the text they just sent. A successful submission should clear the saved draft so the next form starts empty. Closing the form without submitting should still keep the typed text as a draft.

Right now OnButtonCloseClicked saves TextInput.text into DraftContent before removing the screen, and the comment there says submitting does not touch the draft. So whatever was sent stays in DraftContent, and the next time the form opens it probably fills the input from that draft. After a successful send the player sees their old feedback again, which looks like it was never submitted.

I'll clear DraftContent to an empty string inside the success response callback, next to CanEscape = true and before the thank-you popup. If the send fails, the draft stays as it is. I could instead clear it when the form closes after the popup is confirmed, but that close may go through the same path that saves TextInput.text, which would write the sent text back. I still need to check how that path closes the screen and what it does with the input. The comment in OnButtonCloseClicked should say that a successful submit clears the draft. A test should check that DraftContent is empty after a success, that it still holds the text after a failed submit, and that it holds the text after a plain close.